The Clear button on the customer list search panel does nothing when clicked. After narrowing the list by inactive status, assigned reference, created or modified dates, number range, name range or group, users have to undo every criterion by hand. Clicking Clear should reset all customer search fields to their blank or unchecked defaults.

The designer already creates buttonCustomerListSearchClear, but no Click handler is wired to it. Pressing it has no effect, while the neighbouring search button runs CustomerListSearch. I'll add a handler and hook it up in the designer's InitializeComponent with the usual Click += new EventHandler line. The handler unchecks every enabling checkbox (inactive, created, modified, number, name) and empties the reference, number, name and group text fields. The date pickers need care. The created and modified "To" pickers have their MinDate tied to the "From" value through the ValueChanged handlers. I'll reset each pair to DateTime.Now, From first, so the To picker's MinDate follows before its own value is set.

I'll leave running a search after clearing to the user, so the handler only resets fields. A test should confirm the checkboxes read false, the text fields are empty and both date pairs show today. It should also confirm that clearing after a future From date doesn't throw when To is set back.